On the Assigned Flow junction window, a transient cannot be started by a Single Event. The event parameter list for the first event is empty, so no parameter such as Time can be picked. A flow table entered there is then never applied: the flow holds its steady value for the whole run. A user who sets, for example, "Time >= 1 s" to start a closure sees nothing happen. The event parameters should be offered and selectable, so the assigned flow follows its table once the event is met. A regression test should cover this.

On the Assigned Flow form, choosing Single Event for the start of the transient leaves the first-event parameter combo, CMB_EventParameter_FirstEvent, with nothing in it. The event value and operator fields can be filled in, but without a parameter the junction has no usable event. In the solver the transient table is never triggered, and the assigned flow stays at its steady-state value for the whole run. The outcome is a run that finishes normally but gives the wrong answer, which is worse than an error.

The likely cause is that the event parameter list for this form is never filled, or is filled only under a condition that the normal usage path does not meet. That could be in cSetupFormBeforeLoad or the form's load handling. I still need to check how other junction forms with a Single Event option fill the same kind of combo, and whether Assigned Flow takes a different route. The fix should fill the list in the same way and in the same place as those forms. The combos are addressed through AFTListGetIndex with eventEnum values, so the items need to carry that item data rather than depending on their position. Otherwise selecting eventTime would land on the wrong entry, or on none.

I prefer that over a local workaround inside the Assigned Flow form, such as hard-coding a Time entry. The event machinery is shared across junctions, and a special case would drift from the others. I also need to check the operator combo. The test selects item data 1, which it comments as Greater Than or Equal To, so that list must hold the expected entries as well. Reopening a junction that already has a saved event should restore its selection, and the second-event combos, if the form has them for Double Event, probably have the same gap.

Other places to look are the code that reads these combos back into the junction object when OK is pressed, and the code that writes them out. If the parameter was always empty, those paths may never have been exercised for this junction. They could hide their own mismatch between the list index and the enum value.

The test should run the whole path through the user interface rather than setting junction fields directly, because the bug is in the form. It drops a tank and an assigned flow, joins them with 2000 ft of 6.065 in pipe, and sets fluid properties. It then opens AssignedFlow_Form on junction 2 and enters 100 lbm/s. In the transient grid it enters a table going from 100 at 0 s to 0 at 0.5 s, picks Time through AFTListGetIndex(eventTime), sets the operator, enters a value of 1, and presses OK. The run is a waterhammer transient from 0 to 2 s. A timer drives the Analysis Setup window: it clicks the sectioning search and OK, and answers any message boxes so that "Calculations complete." can be asserted.

The checks use the pipe's outlet mass flow from TransOutFile, in lbm/sec. Before the event, Flows(2) must still be about 100. The last point, at 2 s, must be about 0, both to one decimal place. The later value is the part that fails today. The earlier value guards against a fix that starts the table at time zero and ignores the event.